The names of the menu tests mix styles. Some run words together in PascalCase, some use camelCase after an underscore, and numbers are glued to words ("de2a10", "20y60", "03s"). In a test runner's list they are hard to read, and they do not match the other game test class. I want every test name to read as a plain sentence, with consistent word breaks, so a failing test can be understood at a glance.

Separately, the accelerometer test checks only the raw quaternion component of the rod. It should also confirm the angle the rod actually shows on screen.

Each test in the menu class has a requirement tag, such as J1 through J8, or the name of the component under test, such as Crear_Perfil, EscribeTuNombre, Chk_NV_Grafico or PlayerControl. After that comes a description written as one run-together phrase. Some descriptions also use a single underscore as a separator, as in Verificador_SinNombre..._ConNombre..., and digits are fused to the words around them. The result is long identifiers, like J7_ElNivelElegidoSeAplicaSeGuardaSeResaltaYSeVuelveAAplicar, that nobody can scan. The sibling class with the difficulty, zone, stage and marble tests has the same problem in a camelCase variant, so I want both classes to follow one rule.

The rule is this. I keep the prefix exactly as it is, because it points at a requirement or at a real type, and renaming the type part would break that link. I write the rest as lower-case words separated by underscores. I split numbers out as their own words, so "de_2_a_10", "en_20_y_60" and "en_03s". A few tokens keep their capitals because they name something real. DPAD, TILT and TILTH are the PlayerPrefs keys that the PlayerControl theory toggles, and Simple is the QualityLevel value that the graphics fallback lands on. BotonDeInclinacion is a description rather than a type, so it becomes Boton_de_inclinacion. Word order and meaning stay the same, so each name still states exactly what its body asserts.

Renaming test methods changes no behaviour. The InlineData rows bind by position, not by name. The one thing that needs a look is whether anything selects tests by their full name, such as a runner filter or a script. If so, it has to be updated along with the rename.

The second issue is real coverage. J5 asserts that the rod's rotation z equals four times the board quaternion's z, to four places. That only proves a number was stored. It does not prove that the rod appears tilted by the matching angle. If the quaternion is normalised when it is set, the visible angle follows from that component as 2·asin(z) in radians. So I will add a check that the rod's eulerAngles z matches 2·asin(4·q.z)·180/π to one decimal place. It sits next to the existing check, with a short comment saying why the two must agree. Math.Asin comes from System, which the file probably already imports, since it uses Action.

There are edge cases to check in that assertion. The expression only makes sense while 4·q.z stays within ±1, so the tilt fed in (a stored tiltAngleX of 35 and whatever tilt the test applies) must keep it there. Sign matters too. If eulerAngles reports z in the 0 to 360 range, a negative rod angle would show up wrapped, and the plain asin comparison would fail. I need to confirm that this test's input gives a positive z, or that the host's eulerAngles returns the signed value. One decimal place of tolerance allows for float round-off without hiding a wrong angle.

In the other class the same renaming applies. Its Sonido helper also needs to build a prefab that actually carries Reproduce_sonido_colision and a clip, so the sound tests exercise the FX volume path. Both suites should still pass unchanged apart from the new rod assertion, which is what should pin down the angle the player sees.